The dashboard's KPI cards ignore the active view's layout. Their order comes from a fixed built-in ranking that always puts custom metrics last, and some cards stay on screen even when the user has hidden them in the view. The card rebuild also still relies on the older period-summary type and on a layout key name that no longer match the dashboard report and the layout entries. Cards should appear in the order the active view stores and honour its visibility flags. Cards the view does not mention should stay visible and come last, sorted by name.

Today `RebuildKpiCards` reads `report.Current` and `report.Previous` as `MarketplacePeriodSummary`. It builds the layout dictionary from `metric.MetricKey`. Elsewhere, layout entries are created as `DashboardMetricLayout { Key = ..., Order = ..., IsVisible = ... }` and looked up by `Key`, and the report's periods are `MarketplaceDashboardMetrics`. So this method is out of step with the types around it. Bringing it in line means typing `current` and `previous` as `MarketplaceDashboardMetrics` and keying the dictionary on `metric.Key`. The buyer cashback check and the helpers that build the stock, summary-source and custom cards keep taking the same two values.

The filtering and ordering are the real problem. A card in `MandatoryCards` passes the `Where` whatever its layout entry says, so the user cannot hide it. Ordering uses the static `KpiOrder` map and pushes every custom card to `int.MaxValue`. The `Order` stored in the layout is never used, so rearranging cards in a view changes nothing on screen. There is also an enrichment step that sets `Source`, `Category`, `IsPinned`, `HasOptionalSupport` and `IsCustom` on each card through `CardSource`, `CategoryFor`, `LayoutMatches`, `layoutPins`, `optionalSupport` and `CatalogKeys`. It then materialises the sequence before sorting.

I want the layout to be the single source of truth. A card is shown unless its entry has `IsVisible` set to false. It sorts by that entry's `Order`, and cards without an entry get `int.MaxValue` and fall back to `card.Name` with `CurrentCultureIgnoreCase`. I could keep `KpiOrder` as a tiebreak or as a default for cards without an entry. But that would keep two competing orderings, and the user's arrangement would still lose in some cases. So ordering comes from the layout alone. I am dropping the mandatory override for the same reason: a view that says hidden should mean hidden. I am also removing the enrichment `Select` chain from this loop. Before I do, I need to check that nothing further down the loop body, or in the card template, still reads `Source`, `Category`, `IsPinned`, `HasOptionalSupport` or `IsCustom` from these cards. If something does, that data has to come from somewhere else.

Some edge cases need care. `ToDictionary` still throws if the active view repeats a key, and matching stays ordinal and case-sensitive, so I will keep the comment saying so. A custom card with a layout entry now sorts by its `Order` and is no longer forced to the end. A card without an entry is still visible, and the sizing comment further down still gives it the Standard size. A null report still clears the list and leaves no cards.

`SalesShareKeys` looks unused once this is done, so I am deleting it. `MandatoryCards`, `KpiOrder`, `CardSource`, `CategoryFor`, `LayoutMatches` and `CatalogKeys` lose their uses here. I still need to search the rest of the partial class to see whether they can go too or are still referenced. The companion files also move `MarketplaceKind.Wb` to `Wildberries` and drop `BuildDashboardMetricCatalog`, so the build has to be checked as a whole.

Tests should pin down several cases. Cards appear in the layout's `Order` regardless of the old built-in ranking. A card whose entry sets `IsVisible` to false disappears, including one that used to be mandatory. Cards with no entry are visible, follow all ordered cards, and are sorted by name ignoring case. A custom metric with an entry lands at its stored position. A null report yields an empty card list.